The progress delegates behind the ItemFound event are called `br` and `bt`. The names say nothing about which one belongs to the ANSI validator and which to the Unicode validator, so every progress call site needs a comment to be understood. Give them descriptive names so that the ANSI and Unicode progress paths can be read at a glance. Subscriber behaviour must stay exactly as it is.

Right now the ItemFound event's add and remove accessors attach each handler to both `br` and `bt`. The doc comment explains that `br` is raised by the ANSI validator and `bt` by the Unicode one. `raiseProgress` reads `bt` into a local and invokes it if it is non-null. In the validator code, the ANSI paths test and call `br` and the Unicode paths test and call `bt`, each after bumping `m_iThreadProgressBar`, some of them inside `lock (this)`. The only problem is readability. The names carry no meaning, so the comment has to do that work.

I'll rename them to `m_AnsiItemFound` and `m_UnicodeItemFound`. That keeps the `m_` prefix used elsewhere in the class, and I'll trim the comments that only decoded the old names. I'm keeping two protected fields instead of folding them into one delegate. The validators raise them separately, and merging them would change structure as well as names. Because the fields are protected, every subclass or validator file that uses `br` or `bt` has to be updated together, or the build fails. I should search the whole project for any other users. The behaviour stays the same: handlers are still added to both, and the null checks stay where they are. A test should subscribe a handler, run the ANSI and Unicode paths, confirm it is called from each, and confirm that nothing is raised once it is removed.